The speed-up props item view subscribes to several notifications by typing the names as raw strings, such as "SpeedUpPropsUseResult", "UnlockSystemReloadData" and "MantoActivateResult". Each name has to match, character for character, the name the posting side uses. A typo, or a rename on the posting side, silently breaks the item's refresh and gives no compile error. The view should refer to these notifications through names the data handlers own, so that a mismatch surfaces at build time. Behaviour should stay exactly the same.

Right now the item registers handlers in its setup code under three literal strings, and its teardown removes them using the same literals typed out again. The use-result handler returns early when propsConfig is null. The unlock-system handler checks msg.Source against "speedupPropsItem", and the Manto activate handler calls Reload(propsConfig). Each name is typed twice in this file and probably again wherever it is posted, so nothing ties register, remove and post together.

The same cleanup is going across the UI code: other views are switching to names like UnlockSystemDataHandler.DataReload and MantoDataHandler.ActivateResult. So the fix is to take the name from the handler that owns the data, using SpeedUpPropsDataHandler.UseResult, UnlockSystemDataHandler.DataReload and MantoDataHandler.ActivateResult. I want the handler class to own the name rather than a file-local constant, because the posting side needs the same symbol. Register and RemoveRegister must both use the same symbols, or the listener leaks after destroy.

"SpeedUpPropsDataReload", "SpeedUpEndNotification" and "GuideUseSpeedUpPropsNotification" stay as strings for now. I still need to check that each new member's value equals the old literal, and that the posters use the same members. If a value drifted, the listener would quietly stop firing. A test should post each notification through the shared name and confirm the item reacts. It should also confirm that the item no longer reacts after teardown.